The diagnosis validation routine in the v2308_1 home health code is hard to read. Its pass/fail result lives in an integer named `num`, which says nothing about what it tracks. The two comparisons against "785.4" also carry an explicit `(object)` cast that adds noise. A sibling validator in the same namespace has the same problems. I'd like both cleaned up so reviewers can follow the accept/reject logic quickly. Validation results must not change at all: the same records should pass or fail, and the same codes should be marked invalid for scoring.

The method starts a local integer at 1 and sets it to 0 whenever a rejection counts against the record. It returns `num != 0` at the end. That happens in several places. It happens when the primary diagnosis is secondary-only, and in the slot loop that also invalidates optional slot 3. It happens in the loops that check each code against a partner code, whether the partner is invalid, a V code, an external cause code or secondary-only. It happens in the 785.4 etiology-pairing branch when the pairing fails. It happens in the final fallback when both codes are still valid for scoring. The closing loop clears optional slots with `setValidForScoring(false)` but never touches the flag. The comment already says clearing optional slots only raises notices.

The problem is readability, not behavior. A variable called `num` forces the reader to work out from the return statement that it is the overall pass flag. Renaming it to `passed` makes every assignment read as "this record no longer passes". The leading comment ("Starts as 1 (pass)…") becomes self-explanatory.

I also considered turning the flag into a `bool`. That would be tidier, but it means rewriting every assignment and the return expression, and rewording the comment, which talks about 1 and 0. It would also make this method drift from its sibling, which I am editing in the same way. Keeping an int with a clear name is the smaller, lower-risk step. A bool conversion can come later for both files together.

The `(object)` cast on `diagnosisCodeIF.getCode()` inside `String.instancehelper_equals("785.4", …)` only adds noise if dropping it leaves the same overload selected. I need to check that `instancehelper_equals` has a single signature whose second parameter accepts the code value without the cast. If there were an overload taking a string directly with different semantics, removing the cast could change which one is called. I expect it to resolve the same way, probably to the object-taking form, but I want the build and overload resolution confirmed before calling it behavior-neutral.

The sibling validator in the same namespace has the identical `num` flag and the same two casts, so I am renaming and cleaning it the same way. There the fallback branch is a plain `else` rather than the both-valid-for-scoring check used here. I am leaving both conditions exactly as they are, because this is strictly a naming and noise cleanup and not a change to validation rules. Every assignment site and the final return must be renamed consistently. Any missed site would fail to compile rather than silently misbehave, which is reassuring.

Tests should pin down that results are unchanged. A record with a secondary-only primary code should return false and mark the primary invalid for scoring. A record whose only problems are in optional slots should still return true, with those slots cleared. The 785.4 path should still pass for a valid partner code that is not in the etiology pairing list, and should still fail for one that is in the list or is invalid. A record with no problems should return true. Running the existing suites for both validators before and after, and comparing outcomes, is the main check.